When a waybill is inserted, the irregular-shape value does not reach the stored procedure correctly. Its SQL parameter name carries a trailing space, so it does not match the procedure's "@Valor_Forma_Irregular". The value should be sent under the exact name so that new waybills keep their irregular-shape charge.

In dalCartas_Porte, the command is built by adding each field as a named parameter with AddWithValue. Every parameter name matches its procedure argument exactly except one, which is "@Valor_Forma_Irregular " with a trailing space. SQL Server matches parameters by name. The procedure probably either rejects the extra, unknown parameter or never receives its own @Valor_Forma_Irregular, so the charge is lost or the insert fails. The fix is to remove the stray space so the name matches. Nothing else in this block needs to change: the value expression stays the same, and the neighbouring @Forma_Irregular and @Seguro parameters are already correct.

A test should fake the Inserir_Carta_Porte call with a waybill whose Valor_Forma_Irregular is non-zero, such as 1.5. It should assert that the parameter arrives under the exact name with that value. That check would catch the same mistake if it came back. It is also worth a quick scan of the other AddWithValue names for stray whitespace.